Loading instrument settings breaks on machines whose culture uses a comma as the decimal separator. When a numeric value such as the instrument height, the collimation corrections, the J and N constants, the scale factor or the refraction coefficient is missing from the settings key, the fallback default is formatted in the user's locale. It is then parsed as invariant, so the value comes back wrong or parsing fails. Loading should produce the same numbers on every locale, whether the value is stored or falls back to the current default.

In the load routine, each floating-point setting is read as a string through key.Read, passing the current field value as the default. The stored string is then turned back into a double with Double.Parse using NumberFormatInfo.InvariantInfo. The default, though, is built with a plain ToString(), which uses the current culture. The existing comment already notes the mismatch: the two only agree when the culture's decimal separator is a dot. This affects m_InstrumentHeight, m_HzCollimation, m_JConstant, m_NConstant, m_ScaleFactor, m_VCollimation and m_RefractionCoeff.

The cause is the asymmetry between formatting and parsing, and it only shows when the key has no entry for a value. Then the culture-formatted default reaches Double.Parse. In a comma-decimal culture, InvariantInfo probably treats the comma as a group separator rather than a decimal point. A value like 1,5 can then come back as 15 instead of raising an error, which is worse than a crash because it is silent. The comment does not say that the approach is meant to match Write. I take Write to be already invariant, but I still need to check that before relying on it.

I could instead parse with the current culture. That would make the stored values culture-dependent and break settings files moved between machines, and it would also contradict Write. The better fix keeps InvariantInfo on both sides: each default gets formatted with ToString(NumberFormatInfo.InvariantInfo), so it round-trips through the existing Double.Parse call. The comment then needs updating to say that formatting and parsing both use the invariant culture, matching Write. The integer and string reads are unaffected. The casts on key.Read still assume the stored type matches, and nothing in this fix changes that.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should load from an empty key with non-integer defaults, for example a height of 1.5, and assert that every double field keeps its exact value. A second case should write values, then read them back under a different culture, and check that they are identical. It is also worth checking edge values such as very small or large magnitudes that format in exponent form, since these must round-trip through the invariant parse as well.